Level and rule tests for Level1 need to put the player at a given spot facing a known way, drag and hold a touch stick, check whether a named object is present, and buy the pack and then start the level again. The test base has none of this, so every test would repeat the same setup by hand.

Today the shared test base offers EnterLevel, which runs "load Level1" and then "frames 2". The new level and rule tests each need the same few setup steps. They teleport onto pickups and zombies, push a stick and keep the finger down, check whether an object exists, and buy the pack and re-enter the level. I'd rather build these from the existing Run, At, Obj and BuyPack helpers than copy touch strings into every test. For placement I set the position to (x, 0, z) and reset the rotation to identity. That makes the facing always +z, so shot directions and decal positions are predictable. Then I run a few frames so trigger contacts fire. The frame count defaults to 2 but can be raised for tests that need the player to linger, for example while a zombie closes in.

For the stick I send Began at the handle, wait a frame, then send Moved on the matching frame, offset by dx and dy. I derive the frame's name by replacing "Handle" with "Frame" in the handle's name, which relies on the MoveHandle/MoveFrame and RotateHandle/RotateFrame naming. The finger stays down until a test sends a bare "touch". The presence check is simply Obj not returning null, and it probably treats inactive objects as absent; that still needs a look. Repurchase calls BuyPack and then EnterLevel, so the level reloads with the purchase in effect. The tests should pin down that placement picks up weapons, that stick drags turn and move the player, and that held fire keeps going.